When a profile has no saved unlock state for a character, loading it unlocks only the first character and ignores which characters the built-in defaults mark as unlocked. A fresh profile should start with the unlock states the character definitions set up, not a hardcoded rule.

When the profile loads, it builds the character list with NewCharacters() and then overlays values from PreviewLabs.PlayerPrefs. For charLvl the fallback is already the default level from the character, characters[i].charLvl. For charUnlocked the fallback is i == 0 ? 1 : 0. So unless a saved key exists, any character that NewCharacters() marks as unlocked, other than index 0, comes back locked. Also, if index 0 were ever defined as locked, it would still load as unlocked. The defaults live in two places and can drift apart.

I'll make charUnlocked work the same way as charLvl. The fallback becomes characters[i].charUnlocked converted to 1 or 0, and the stored int is still compared with 1. Saved values keep winning, so existing profiles are unaffected. Only missing keys change. A test should load a profile with no unlock keys and check that each character's unlock state matches what NewCharacters() defines. It should also check that a saved 0 or 1 still overrides the default.